The report that flags menus used in every one of the last four weeks gives false positives. Each week's date window runs well past the end of its own week and overlaps the next one, so a menu saved in a single week can be counted for two weeks and look as if it appeared in all four. Each week should cover exactly Monday through Sunday, with no overlap.

The filter over `savedCriterias` starts at Monday of the target week: today, minus `(weeks+1)*7` days, minus `DayOfWeek`, plus one. The upper bound is the same expression with `weeks*7` and `+7`, compared with `<=`. That reaches about six days into the following week, so neighbouring windows overlap. `weekly` gets each menu once per week, and a count of 4 means "all four weeks", so a menu from one week can be counted twice. I'll make the upper bound exclusive at the next window's start (`weeks*-7`, `-DayOfWeek`, `+1`, with `<`). Windows then tile exactly, and timestamps late on Sunday still fall in their own week. That works better than an inclusive Sunday bound, which would miss times after midnight. `DayOfWeek` is 0 on Sunday, so the Sunday anchoring needs a check. A test should put menus on a Sunday evening and on the next Monday, and confirm each lands in one week only.

I'm also rewriting the inner day loop as `j = (j + 1) % 7` with no exit condition. It now depends on the body breaking out. I need to confirm that every path through the body breaks, including a week with no overlapping shift instance. Otherwise the loop never ends. A test with an empty week should pin this down.